The fallback values for the ESI signature settings are typed in as bare numbers in several places. The preferred sign view size falls back to 500 by 150, and the signature image border falls back to 0.1. The settings reader, the configuration screen defaults and the log messages each repeat these numbers. The device code does the same with its own magic values. If one copy is edited and another is missed, the UI, the logs and the runtime behaviour disagree. Each default should be defined once and used everywhere, with no change to current behaviour.

The sign view size getter starts from new Size(500, 150). It reads REG_ESI_SIGNVIEW_PREFER_SIZE from the registry, and if the parsed value is out of range it logs a message that prints 500 and 150 and resets Width and Height to those same numbers. The border getter repeats (float)0.1 in three places: the initial value, the reset when the parsed value is above 1 or below 0, and the catch branch after a parse failure. Its log message prints 0.1f on its own. That adds up to several literals per setting in this file alone, plus the configuration item that builds new System.Drawing.Size(500, 150) as its default.

I want every one of these to read from SigToolESIDeviceGV.ESIDefaults, using SignViewWidth, SignViewHeight and SignatureImageBorderPercentage. The other modules in this pass are already moving their values into that class, so the defaults belong there and not in private constants in each file. A private constant here would still leave the configuration screen holding its own copy. The log messages should format the constants themselves, so what the log reports can never differ from what was applied. SignatureImageBorderPercentage has to be a float and the width and height have to be ints, so they assign to ret and to Size with no casts.

The logic stays as it is: the same range checks, the same catch, and the same fallback paths. The constants need to hold exactly 500, 150 and 0.1 so that behaviour does not shift. A test should cover three cases for each setting: a missing registry value, an out-of-range value, and an unparsable value. In every case the getters should return 500×150 and 0.1. A further check should confirm that the configuration item's default equals the getter's fallback.